In the maintenance-mark save path, the flag that records whether message number 1601 came back reads backwards: it is called an error flag, yet it is set to true when things are fine. Readers misjudge the check. Name it for what it means, with behaviour unchanged.

Right now, when exactly 200 message numbers are read into msgNos, the code scans them for 1601. On a match it sets a bool named err to true and breaks out. Afterwards, if err is still false, it shows the ErrorEnableMTMKFailed message box and returns, so the save stops. The flag therefore means "1601 was seen", and "err = true" actually signals success. The comment above it has the same inverted wording. That invites mistakes, such as someone flipping the condition to "fix" an apparent bug.

I'll rename the local to found and reword the comment to match. The negation stays as it is. Inverting the flag's meaning and the test instead would also work, but it risks a logic slip for no gain. This is a local rename, so nothing else in the file should need to change. Behaviour is the same: a count other than 200 still skips the check entirely. Any test should pin that a list of 200 without 1601 still shows the error and returns, that one containing 1601 continues, and that other counts bypass the check.